The save and load code in BaseChar is hard to read because of its local variable names. The accessory loop writes each item through a variable called idx, which looks like an integer index. The loader reuses si32MaskSize as the element count for the bust, pants and accessory lists, not just the mask list. chr_readfile holds the Base64 string in nam_chrdata, which says nothing about what it is. Please give these locals names that describe what they hold. Behaviour and the data format must stay exactly the same.

The writer loops over _accessoryList and writes each Accessory's type and index fields, but the loop variable is named idx. Next to the Accessory field called index, that reads as if it were a position. In the reader, one short local named si32MaskSize is set from reader.ReadInt16() four times. It is the element count for _maskIndex, _bustIndex, _pantsIndex and _accessoryList, each of which is cleared first. The name claims it belongs to the mask list and carries an unclear prefix. In chr_readfile, nam_chrdata holds the encoded string taken from Data_NetWork.instance.ChrData before Util_Network.DecodeFrom64 decodes it.

I'll rename these to accessory, count and encodedChrData. I considered giving each list its own count variable, such as maskCount and bustCount. The blocks are identical in shape, though, and one generic count that is reassigned keeps the existing structure with less noise. count stays a short, and the loop comparison against it is unchanged. The order and width of every read and write stay as they are, so existing save data still loads. The (short) cast on the mask read is redundant, but I'll leave it alone to keep this purely a rename.

These are all locals, so nothing outside the methods depends on the names. I should still check that count does not clash with any member of BaseChar or a local in the same scope. A useful test is a round trip: write a character with non-empty mask, bust, pants and accessory lists, read it back, and confirm the lists match. The test should also confirm that reading replaces the lists rather than appending to them.